Several query methods on the parsed OWL class model take a bare boolean named `direct`. These are GetIndividuals, ParsedSuperClasses, ParsedObjectRestrictions and ParsedDataRestrictions. From the call site it is hard to tell what "direct" limits: declared individuals only, immediate superclasses only, or own restrictions only. The defaults also differ between methods. I want these parameters to carry descriptive names, and callers that pass them as named arguments should use `searchDirectDeclarations` or `directProperties`. What each method returns must not change. Clearer names should make it less likely that someone passes the wrong value when walking the class hierarchy.

Today each method branches on `direct`. When GetIndividuals gets true, it returns only the class's own Individuals. When it gets false, it recursively collects individuals from parsedSubClasses and appends its own. ParsedSuperClasses with true returns the immediate parsedSuperClasses. With false it concatenates them with every superclass's transitive superclasses and applies Distinct. The two restriction methods copy their own parsedObjectRestrictions or parsedDataRestrictions when the flag is true and otherwise take a wider path. Their defaults are false, while GetIndividuals and ParsedSuperClasses default to true. With one shared, vague name across different defaults and meanings, a reader has to open each body to learn what a literal `true` or `false` does.

I am renaming only the parameters and keeping types, defaults and bodies as they are. Splitting each method into separate "direct" and "all" variants would also be clearer, but it would touch every caller and the interfaces. A rename is a minimal change. GetIndividuals gets `searchDirectDeclarations` because the flag is about where individuals are declared. The other three get `directProperties`. The recursive calls inside the bodies pass `false` positionally, so they are unaffected.

In C#, parameter names are part of the call surface for named arguments. Any caller that writes `direct: true` stops compiling, so I need to search the project for such calls. The interface declarations these methods implement probably still use `direct`. That is not a compile error, but it causes confusion, so I should rename them to match. Elsewhere, a bounds tuple element is being renamed from `min` to `lowerBound` in the same spirit, and those consumers must be updated too. A test should pin down that behaviour is unchanged. True should return only the class's own individuals, superclasses or restrictions. False should include subclass individuals and transitive superclasses without duplicates. Calls using the new argument names should compile and bind correctly.